Setting disk device info or record info on a media server from the configuration manager does not work. The code takes a single DiskInfo or RecordInfo parameter and casts it to a list object before serializing, so the request fails and nothing reaches the server. Separately, handling a media server response that carries no disk entries breaks when the disk list is built. Both paths should work: a single disk or record entry should be sent correctly, and an empty disk response should give an empty list rather than an error.

In the request-building branch for the disk and record sub-commands, the code first casts reqParameter to DiskInfo or RecordInfo to read DbParentGuid. It then casts the same object to ObjectList for SerializeString<ObjectList>. One object cannot be both, so the second cast probably throws an invalid cast exception, or at best serializes the wrong shape. The server expects an ObjectList payload, so I should build one around the single item: a new ObjectList whose DiskInfo, or RecordInfo, array holds just that parameter. That keeps the wire format the server already parses. Changing callers to pass an ObjectList would clash with the Guid lookup, which needs the typed item. I still need to check that ObjectList has settable DiskInfo and RecordInfo array members with those names.

In the response path around the DiskInfoList construction, msInfo.DiskInfo.Count() is called without a null check. When the server sends no disk elements, XML deserialization probably leaves that array null, and Count() throws. Sizing the array to zero when it is null means the loop runs no times and an empty list is produced. The rest of that block still needs a look for other uses of msInfo.DiskInfo that could dereference null.

Tests should check that a set request for one DiskInfo serializes to an ObjectList holding exactly that entry, and the same for RecordInfo. They should also check that a response with no DiskInfo elements yields a DiskInfoList with an empty array and the right DbParentGuid.